When I change the central meridian after picking a province, the new coordinate system gets the right code, but its description does not follow the meridian. It can keep naming the province and its old meridian. The saved description should match the meridian actually chosen.

Today the numMeridian change handler sets map.SelectedCentralMeridian and rebuilds txtCode as "1E1_TM" plus the meridian. It never touches txtDescription. Whatever the province selection last put there, such as "Ankara TM3 DOM 33", probably survives a later meridian edit and is saved with btnCreate under a code like 1E1_TM42. I recompute the description in that same handler. I read cmbProvince.SelectedItem as a ProvinceMeridianInfo and keep its Name as a prefix only when its CentralMeridian equals the new value, followed by "TM3 DOM " and the meridian.

Always keeping the province name would mislabel the system. Clearing the field would throw away a useful default. If no province is selected, the cast gives null and the text is just "TM3 DOM n". Moving back to the province's meridian brings the name back. One cost is that this overwrites any description the user typed by hand. The test creates the 33 entry, sets numMeridian to 42, creates again, and asserts that the 1E1_TM42 entry's description is "TM3 DOM 42".